The event-sending code leans on two shared helpers whose owning class and method names say nothing about what they do: one copies a string dictionary so each of several sends gets its own, the other supplies an id value put into every event's shared fields. Anyone reading the send paths has to look the helpers up to see that copies are really made, or what fills the id field. I want these calls to read plainly at every call site, across all the files that use them, with the events sent exactly as they are today.

Today each multi-send method builds its parameter dictionary and then calls KppWFT_B.UZDP9sq4 three times to take separate copies before the first xo9HkWqk call. The comments there carry the real meaning: the send step adds common fields in place with TryAdd, so without copies those fields would leak from one event into the next. The single-send paths call KppWFT_B.b0zmIAAI to fill one of the three shared fields. Neither name tells the reader any of this. A later edit could easily drop a copy, or reorder it after a send, without noticing.

I could inline new Dictionary<string, string>(eventParams) at each site. But the copy is used in many places across several files, and keeping one helper leaves a single place to change if the copying ever needs to differ. So I'm giving the copy and the id helper a home with readable names, DeviceValues.CloneDictionary and DeviceValues.NewId1, and pointing every caller at them. In this file that means the three copy blocks, at the method the comments call sDxK3NDM and the two that refer back to it, plus the id TryAdd. The other files need the same swap. One file calls the clone without explicit type arguments, so type inference has to still work there. One doc comment names KppWFT_B.UZDP9sq4 as the source of data1, data2 and data5, and it has to be updated too, or it will point at a name nobody calls any more.

Behaviour must not move. The copies still have to be taken before any send, which the existing comments stress, and a shallow copy is enough because keys and values are strings. Whatever b0zmIAAI returns today, NewId1 must return the same. I still need to check whether it gives a fresh value per call or a stored one, and keep that as it is. TryAdd semantics stay, so a caller-supplied value under those keys still wins. I also need to look for any remaining callers of the old helpers elsewhere in the project before deciding whether they can go.

A test should check that each clone starts with the same contents as its source. It should also check that adding a key to one dictionary after cloning is not seen in the others or in the source. For the single-send path, it should check that the id field is filled when absent and left alone when the caller already set it.